The built SoloPark scene has two gaps. The Edit Skater check button does not belong to the Edit Skater screen, so it can linger or be found while that screen is closed. The trick bar's on/off markers are empty objects, so nobody can tell whether a trick is switched on. Both should behave like real menu parts.

Right now the scene builder makes the EditSkater child, adds UIEditSkater, and creates BtnCheck with Make.Button on cv, the canvas itself. The button is therefore a sibling of the screen it serves. Hiding EditSkater probably leaves BtnCheck active, and a lookup by button name can succeed when the screen is closed. The fix is to keep the UIEditSkater in a local and parent the button to es.transform. Reparenting after the fact would also work, but building it in place is simpler.

In the trick bar, Make.Slots creates goTutaOn and goTutaOff as bare slots. Toggling them changes nothing a player or a test can read. I'll create those two with Make.Slot, add a Text reading "ON" and "OFF", and leave the remaining fields on Make.Slots. This relies on Make.Slot returning the GameObject, which I still need to confirm. A test should open Edit Trick, switch a trick such as Kickflip, and check which marker is shown. It should also check that BtnCheck is only reachable while Edit Skater is open.